The Uri query-string helper throws on ordinary URLs. A parameter with no `=` (for example a bare flag) fails with an index error, and a repeated key fails when the dictionary is built. It should handle both and still return a usable dictionary of parameters.

Right now the method drops the leading `?`, splits on `&`, and builds the dictionary with `ToDictionary`. It takes the key from `p.Split('=')[0]` and the value from `p.Split('=')[1]`. A segment without `=` has no index 1, so it throws. Two segments with the same key make `ToDictionary` throw a duplicate-key error. There is a quieter bug too: a value that itself contains `=` is cut off at that character, because only the second piece is kept. I'll split each segment once with a limit of 2. The key is the first piece. The value is the rest, or an empty string when there is no `=`.

For duplicates I'll group by key and keep the first occurrence. I could collect every value into a list, but that would change the return type and break callers. Letting the last value win is also possible, but first-wins matches how most readers treat a repeated key. Values still stay URL-encoded, and the null check and the empty-query path do not change. I'll update the comment to say this. Tests should cover a bare flag giving an empty value, a repeated key returning the first value, a value containing `=` kept whole, and an empty query giving an empty dictionary.